Each settings view model keeps its own copy of the code that reads and writes its config section, and the copies differ. The system settings page's writer saves the change but never raises property-changed, so bindings can go stale. All settings pages should read, write and notify bindings the same way.

Today SystemSettingViewModel derives straight from ObservableObject and has its own private Config getter and Set helper. Set only calls configManager.Update; unlike the assistant and sync view models, it never calls OnPropertyChanged. So after a setter writes ProgramConfig, the UI is not told unless the property raises the event some other way. I am moving it onto the shared ConfigViewModel<ProgramConfig> base. That base's Set updates the section and raises OnPropertyChanged with the caller's member name. Existing setters keep calling Config and Set unchanged, and they now notify too. I prefer this to pasting a CallerMemberName version into this file, because that would recreate the duplication the other view models are shedding at the same time.

Some edge cases need a look. If any caller invokes Set from a method rather than a property setter, the notification will carry the method's name, so those calls need an explicit name. The _startLanguage field initializer still reads configManager directly, which is fine. Any other direct use of configManager in the class should be checked, because the base also captures that parameter. A test should set a property such as StartUpWithSystem and assert that both the stored ProgramConfig and a PropertyChanged event for that property's name result.